When a user opens the queue tab in the Chromeleon instrument view, the queue does not display properly. Other tab pages may show through at the same time, and the sequence path column can be too narrow to read. Selecting the queue tab should show only that page and its grid, with every listed sequence path readable in full within the grid's width.

The existing test only waits for the queue grid to load two rows. It then checks that column 2 holds the two sequence URIs as text. It never selects the queue tab, so it cannot catch a tab page that stays visible alongside the queue or a grid that is hidden. It also cannot catch a path column too narrow to read. The fix belongs in the view's tab and grid setup in other files. That code probably needs to hide the non-selected pages properly and size the path column to its content, and I still need to look at how it does that today.

The test should act like the user. Through reflection it takes m_InstrumentView, m_TabInstrumentView and m_TabPageQueueView, selects the queue page, and pumps events for a moment. It then checks that the queue page is the only visible page and that the grid is visible. Column 2 must be at least as wide as TextRenderer's measure of the first path in the grid font, and no wider than the grid. The upper bound keeps the column from spilling past the grid.